When an HTTP client timeout hits a broker call, the catalog publisher gives up on registering the catalog. It does not retry it the way it retries other transient failures. A timed-out token request should be logged and retried so the catalog still gets published.

Today the retry loop in CatalogPublisher catches HttpRequestException, IOException, TimeoutException, InvalidDataException and JsonException, but only while the stopping token is not cancelled. HttpClient reports its own timeout as a TaskCanceledException, not a TimeoutException, so a slow broker escapes the filter and registration stops. I want to add TaskCanceledException to the filter. The existing guard on stopping.IsCancellationRequested already tells a real shutdown apart from a client timeout, so a broader catch of OperationCanceledException isn't needed. I'll leave a comment saying why the cancellation is treated as transient. The fixed 15-second delay stays as it is.

For the test, I'll extend the existing publisher test. The server's first call throws TaskCanceledException, which is what HttpClient does on a timeout. After that the request goes to the broker handler, where the first PUT still returns BadGateway. The test then checks that the catalog file is still published, which shows both failures are retried.